In EnsureHeroSpawned.SpawnHero, the spawn point found by name is stored in a local called gameObject. That name hides the component's own gameObject, so it is unclear which object the hero is placed at. Readers and future edits should clearly refer to the spawn point. Behaviour must stay the same.

SpawnHero looks up the target with GameActionUtils.FindObjectByName(gameObjectName). If nothing is found, it logs "can't find target" and returns false. Otherwise, if HeroObject is not null, it moves HeroObject to that target's position, sets its rotation from y and cross-fades the AnimationPlayer to "idle_01". The local is named gameObject. If PelneVexActionController derives from a Unity component, which seems probable, that local shadows the inherited gameObject property. Any later line that means the controller's own object would then silently get the spawn point instead.

I could write this.gameObject wherever the component is meant, but that leaves the trap for the next edit. Renaming the local to anchor removes the ambiguity at its source. I need to check the lines between the null check and the position assignment, where y is probably computed, for any other use of the old local that must follow the rename. Nothing changes at runtime. A test should pin down two things: the hero ends up at the anchor's position with the expected rotation, and a missing anchor still returns false and logs the error.